On the A5 individual statement (GENHYO_17_C), the filing-kind field KKIHON_T_1_1_7 should be blank for a new filing and print a red "1" for a correction. The screen, carry-over and correction conversions store this value as the text "0" or "1", and then the form does not come out that way. It should print the same whether the value is held as a number or as text.

In the print layer, `IsNumeric` accepts only CLR numeric types: byte, short, int, long, decimal, double, float and their unsigned or signed variants. A string "0" or "1" fails that check. So whatever logic depends on it, probably the zero-blanking and the value-based colour or condition rules, skips a filing kind held as text, and new and corrected filings do not print as intended. I could convert the value to a number in each conversion that writes it. But several sources store it as text, so I'll make the check itself accept strings that parse as decimals, using `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the result does not depend on the machine's locale. Empty or non-numeric strings still fail the check. Under this style a string like "1,000" now counts as numeric. I still need to look at the other callers of `IsNumeric`, because text fields that merely look like numbers will also change behaviour.

The test loops over "0" and "1" on a staff record and loads GENHYO_17_C with only the first item selected. It hooks `onInjiColor` to capture the text and colour the field actually prints with. It then renders a preview and asserts exactly one capture: a blank in black for "0", and "1" in red for "1".